In the block selection dialog, pressing the Ok button does nothing useful. The highlighted block is not chosen and the dialog does not report OK. The user has to click the block panel itself. Ok should confirm the highlighted block the same way clicking it does.

Right now btn_Ok gets its name, text and style from resources, but it has no Click handler and no DialogResult. Selection only happens in p_Click, which calls selectionBlock with the clicked Panel. Going by its doc comment, selectionBlock sends the panel's block number to the global and then closes the form. The form already tracks the highlighted panel in currentPanel. So the fix is small: give btn_Ok a Click handler that calls selectionBlock(currentPanel). That reuses the same path as a panel click instead of copying the number-sending and close logic. I also set btn_Ok.DialogResult to OK so the caller sees OK when the dialog closes.

The edge case is when nothing is highlighted yet. currentPanel may be null, and I still need to check whether selectionBlock copes with that or the button needs guarding. A test should confirm that Ok with a highlighted panel sets the same global block number as clicking that panel, and returns DialogResult.OK.